Some importer code uses vague local names. One is a bare `flag` that holds the counter-sale car-number setting, which makes the car-number rule hard to read and check. The names should say what they hold, with behaviour exactly as it is today.

Today the method returns true at once when `_vendaJaExistente` is false. Otherwise it reads `_pcconsum.Usanumcarvendabalcao`, treating null as "N" and comparing the upper-cased value with "S". The result goes into a local called `flag`. When that is false and `_pedidoExistente` has a non-empty `Origemped`, the method returns whether the origin is "R" or "B". In every other case it returns false. The name `flag` hides which setting is being tested, and that matters here because the negation is easy to misread. I'll rename it to `usaNumcarVendaBalcao` and leave the condition, its order and the null handling alone.

This is naming only, so nothing needs to change at call sites. It fits the same clean-up in the related importers: swapping the swapped-looking `movEntrada`/`movSaida` names and giving clearer names to the count variables. A test should pin down the returns: true for a new sale, true or false by origin when the setting is not "S", and false when it is "S".